The GroupUfo wrapper, like the other Ufo wrappers, breaks in 64-bit processes. Its struct address is narrowed to 32 bits before the managed GroupUfo_ is looked up, so calls can fail or reach the wrong object. Equals should also reliably tell whether two wrappers are the same.

Right now `That` casts the struct pointer `_` to `uint` before passing it to `__Cla_Class.This`. On a 64-bit runtime that drops the upper half of the address, so two live objects can collide or the lookup can miss. I'm widening the cast to `ulong`. That assumes `__Cla_Class.This` and its registration take a 64-bit key, which I still need to check. Equals currently does `this == (GroupUfo)o`. It's unclear what that operator resolves to on this struct, and it may well route back into Equals. So I'm sending the comparison through a shared `Cla.Same` helper that every Ufo wrapper uses.

The same edit goes into AStringUfo, BStringUfo, ArrayUfo, RefUfo, CstringUfo, PictureUfoD and the rest, so they all behave alike. A test should register two objects whose addresses differ only above bit 31 and check that each wrapper reaches its own managed object. It should also check that Equals is true for the same address and false otherwise.